When a user who already has a session signs in again from another client, the session should move to the new client. The new client should get "Session reconnected as …" with the same session ID, and the old client's long poll should receive a System message with reason MoveSession. Nothing currently covers or reliably supports this.

Right now CallHandler hands the ASP.NET callback straight to MessageService.ProcessCall for Connect, Wait and Return. When the second client's Login moves the session, the message that completes the first client's pending Wait is sent from inside the second request. So the first request's callback, and the rest of its pipeline, probably run on the sending request's thread and under its context. I'd rather not make MessageService itself asynchronous. Instead, the handler wraps the callback so it is queued with ThreadPool.QueueUserWorkItem, and each request finishes on its own pool thread. While I'm in the handler, I'm narrowing ExecutionService exposure. Today any of its public methods is callable. From now on only DirectRequest, which calls a responder, can be invoked, alongside [Callable] members, and the class summary needs to say so.

For the test, the first client signs in, reads its SessionID from UserInfo, and waits in the background for a System message whose reason is MoveSession. WaitFor needs an optional condition for this, because other System messages can arrive first. A short sleep lets the Wait be pending before the second client logs in. The test then checks the reconnect text, waits for the moved message, and confirms the second client's SessionID matches. I'm also adding an assertion that an empty password signs in as Guest through the trusted user configured in web.config.